The orthographic camera zoom has two faults. A zoom request with a zoom time of 0 should take effect at once, but today it does not switch immediately. And when the shared base camera size changes while zoomed, the camera snaps back to the unzoomed size and loses the current zoom factor. Both should respect the active zoom.

When SystemMan.cameraSize changes, Update stores it in defSize and sets cam.orthographicSize straight to defSize. That drops the factor held in now, so a camera zoomed to 2x shrinks back to 1x on a resize. The fix is to set the size to defSize * now, since now is the factor the easing already multiplies by. When a new request arrives, the code sets tim from cameraZoomTime and resets cnt. After that the easing counts toward tim. With tim equal to 0, that easing probably divides by zero or never lands cleanly, so the camera does not reach the requested size in that update.

I would rather not patch the easing math. Instead, I'll handle the 0 case right where the request is taken. There I set now, cameraZoomNow and cameraZoom to cameraZoomReq, and apply defSize * now straight away. The class header comment should say that a zoom time of 0 switches at once. A test should request zoom 2 with time 0 and check the size doubles. It should then change cameraSize to 10 and check the size becomes 20.